The main form keeps its RuleEngine in a field called `settings`. That name wrongly suggests it holds configuration, and the form also has `appSettings`, so the two are easy to confuse. Give the field a name that matches what it holds, with no change in behaviour.

The form declares `private RuleEngine settings`. It creates the engine in StartMonitor and restarts it elsewhere. It calls A(), B(), Stop(), IsRuleActive and ShouldPreventSleep on it, and sets isPaused and statusText through it. Because the form also has an `appSettings` field, expressions like `settings.isPaused` next to `appSettings.UpTimeSincePaused` read as if both were configuration. I'm renaming the field to `ruleEngine` because that is its type and its role. I'm keeping the object and how it is used as they are, rather than wrapping it or adding accessors, since the aim is only readability.

The form is a partial class spread over several files, so every use has to move together. That includes the two mode-removed branches that reset `statusText` to StringTable.AppRunning(), the thread-start delegates, the CountdownForm constructor arguments and the null checks. A build is the real test: any reference left behind won't compile. After that, a quick smoke test of starting and stopping the monitor and removing a mode should show no change.